The admin window's provider context menu crashes with a null reference when it opens while no provider is selected or while no provider is active. Opening the menu should never crash. Where there is no active provider to compare against, the "set active" entry should follow the remaining conditions.

The handler that prepares the context menu reads vm.CurrentProvider.IsEnabled and then compares vm.CurrentProvider.ProviderWrapper.Provider against vm.ActiveProvider.ProviderWrapper.Provider. Neither value is checked for null. The view model's ActiveProvider getter currently wraps whatever the framework reports in a new ProviderViewModel, so it never returns null. A null framework provider only fails later, when the wrapper is dereferenced. I am changing that getter to return null when nothing is active, which makes the check here necessary. CurrentProvider can probably be null when nothing is selected.

If CurrentProvider is null, I return early, before any menu item is touched. For ActiveProvider, I read the property into a local once. Each read builds a new instance, so reading it twice is wasteful. When there is no active provider, the check that disables item 0 is skipped. Tests should cover no selection, no active provider, and a current provider that matches the active one.